The quiet-run setup in the skills tests has its own loop for clicking through the run's level-ups, along with its own helpers for the main canvas's top window and whether a window is ready. The UI and tutorial tests declare near-identical helpers, and a new world test that checks props pulsing on the beat also needs to get past the level-ups. The logic should live in one place so every test shares it and it cannot drift.

Today the skills test class has its own static `Top`, which is the main canvas stack's top window, and `Ready`, which requires a non-null window whose `CanvasGroup` is interactable. Its quiet-run setup loops up to 10 times. Each pass waits for a `SinWindow` or `LevelUpWindow` (3 units the first time, 1 after that), presses "Continue" on a sin window, clicks "Card 1", then picks the first interactable "Slot" `LockInSkillButton` if a slot window follows. It then asserts that the top window is empty and `PaceController` is not paused. The UI tests copy `Top` and `Ready`, and the tutorial tests copy `Ready`.

I am moving `Top`, `Ready` and the loop into the shared `Session` base class as protected members named `Top`, `Ready` and `ThroughLevelUps`. Here the quiet-run setup just calls `ThroughLevelUps()`, and the duplicate helper declarations go away. The loop moves over unchanged, so this test's behaviour should stay the same, including the 3-then-1 waits and the final assert message. The tutorial tests have a `Top(ECanvasType)` overload. It would clash with the inherited `Top` property, so I rename it to `TopOf`.

The world test for props pulsing needs the beats uninterrupted. After disabling spawns and clearing enemies, it can call `ThroughLevelUps()` and then count beats. That test pins the shared helper down: if the level-ups never close, its assert fails with the lines from `UIInput.Look()`.